When the unzip routine is handed a file that isn't valid gzip, or the output can't be written, it throws instead of reporting the problem the way it already does for a missing input file. It can also leave a partial output file behind. It should return a readable error message naming the input, and it should leave no output file.

Right now, once the input exists, the method opens a GZipInputStream over it, creates the output with File.Create, and copies with StreamUtils.Copy. None of this is guarded. A corrupt archive makes the read fail mid-copy, and the exception escapes to the caller. Worse, the output file has probably already been created by then, so a truncated or empty file is left on disk. The later File.Exists check would then wrongly treat that file as success if it were ever reached. The other failure paths return a message string, and this one should too.

I'll wrap the streams in a try/catch on Exception and return "Could not unzip " plus the path, ": " and ex.Message. I set a flag as soon as File.Create succeeds, so I only delete a file this call made. Deleting unconditionally could remove something that was never ours, for example when the output path itself is unwritable. The delete runs after both using blocks have disposed the streams, so the handle is closed. The test writes plain text to bad.gz. It asserts that the message starts with that prefix, since the exception text may vary, and that bad.txt doesn't exist.